The settings info panel always shows the first scroll and smooth speed values, whatever entry is selected. The scroll and smooth labels should show the pair that belongs to the current selection, so users can see and check the settings they are actually editing.

Both branches of the refresh logic build or load inputParams and then set scrollLabel and smoothLabel from indices 0 and 1. The else branch fills the array from GameSetting.info, and its tail includes badgeStoreScrollSpeed followed by badgeStoreSmoothSpeed. So the array looks like consecutive scroll/smooth pairs, one pair per screen, and _index picks which screen is selected. Hard-coding 0 and 1 means only the first pair ever appears. The fix is to read indices _index * 2 and _index * 2 + 1 in both branches, so the file-loaded path and the GameSetting path behave the same.

I still need to check that the array loaded from persistentDataPath uses the same pair layout and has 2 × (number of screens) entries. Otherwise a high _index will go out of bounds. I also need to check that _index is set before this method runs. A test should pick each index, including the last, and assert that both labels show the matching pair for both the saved-file and default sources.